When action clips are added to a unit after others have been removed, a newly added clip can land in a slot that another still-mapped action is using, replacing that action's animation. Each mapped action should keep its own slot, and freed slots should be reused.

Right now the slot for a new action clip is `_actionIndexMap.Count`. That only works if keys are never removed, or only the key holding the highest slot is. Suppose keys take slots 0 and 1 and the first one is removed. The count drops to 1, so the next add gets index 1, which the remaining key still holds. Both keys then point at the same "ActionN" slot, and the new clip overwrites the old one. The comment even notes that removals free their count, but it misses that this can collide with a live slot, not just a stale one.

I'll pick the lowest index that no mapped key holds. I check this with `ContainsValue("Action" + clipIndex)`, since the map's values are probably those slot names. A monotonically growing counter would avoid collisions too, but it would use up the fixed `kMaxActionClips` slots even though freed slots are sitting unused. The linear scan is cheap because the map stays small. The existing check that throws `NotSupportedException` still applies once every slot is taken. A test should add A and B, remove A, add C, and confirm that C gets Action0 while B keeps Action1 and its clip. It should also confirm the exception is thrown when all slots are used.